The direction filter combo in the views form maps its third and fourth entries to ActivityEntryDirectionType members named Internal and System. The enum now calls these Intern and None, so the mapping no longer matches it. The four direction entries should again map to the current enum values, so direction filtering and display work.

Right now the setup code gives each of the four RepositoryItemImageComboBoxDirection items a value from ActivityEntry.ActivityEntryDirectionType. The first two, Incoming and Outgoing, still match the enum. The last two point at Internal and System, which the enum no longer uses; it now has Intern and None. The comment above the block says the items must exist in this order and that having fewer makes the whole method throw and skip. So a bad mapping here affects more than one entry. I'll point items 2 and 3 at Intern and None and keep the order. The designer's item captions and images probably still fit these meanings, but I should check that None is the right value for the old "System" slot.

Other code that named the old members has to move too. One related place is the activity type filter, which now excludes ActivityEntryType.History instead of systemic. I still need to search for other uses of Internal and System. A test should check that each of the four combo items holds the expected enum value, and that the method runs through to the type enumerator setup without an exception.